While a robber is engaged, the player loses health every frame, so how fast damage comes depends on the frame rate. At 60 fps the player loses about 1.8 health per second, dies in well under two seconds, and can't escape. Robbers should instead fire at a steady rate, each shot landing a moment later, and shots still on their way should miss once the robber disengages. Separately, when the player leaves the building top, the box turns back into a trigger at once, so a hand still over it snaps the player back. It should wait a moment first.

Right now RobberHandler.Update calls Invoke("ReduceHealth", 1) on every frame while engage is true. After the first second, a queued ReduceHealth lands every frame, 0.03 each, which the existing comment puts at 1.8 per second at 60 fps. Damage is therefore tied to frame rate and far too fast. Disengage clears engage but leaves those queued invokes in place, so health keeps dropping for about a second after the robber has stopped. I'll gate the invoke behind a next-fire time advanced by FireRate, which gives one shot per interval. I'll keep the one-second delay before each shot lands, so the feel of incoming fire stays the same. Disengage will call CancelInvoke("ReduceHealth") so pending shots miss. A coroutine or InvokeRepeating would also work, but a timestamp check fits the existing Update loop and needs no start/stop bookkeeping on engage and disengage.

The building top has the same kind of problem. OnCollisionExit sets the BoxCollider back to isTrigger right away and also starts waitbeforeactivating. I'll drop the immediate assignment and let the coroutine flip it after its delay, which should be about a second. I still need to check that waitbeforeactivating actually sets isTrigger.

The tests need to follow. The game-over test now takes much longer to drain health, so the waits grow: the overlay must still be closed at 17.5 s and open by 18.2 s. With a half-second fire rate and 0.03 per hit, the engagement test can pin exact values. After 1.2 s exactly one shot has landed, so health is 0.97. After OnTriggerExit and another 1.1 s, health should still be 0.97, which checks that the cancelled shots miss. The building-top test must wait 1.1 s after the collision exit before it asserts isTrigger. That wait covers the delayed flip.